The email payload built when an inventory voucher is saved takes its NepaliFY value from a different company-info source than the voucher rows, which use CompanyInfoIxdatix. The emailed fiscal-year label should always match what the voucher rows record for the same company.

When the email payload is assembled in frmInventryVch, NepaliFY is built from CompanyInfoVij.FYBegin as the begin year, a hyphen, and that year plus one. In the other part of this class, the row data for the same voucher builds NepaliFY from CompanyInfoIxdatix.FYBegin. If the two objects ever carry different fiscal-year starts, the email shows a different year from the saved rows. I point the email line at CompanyInfoIxdatix.FYBegin and keep its CStr formatting and the "+ 1" end year as they are. I am not touching the ConfInventory references here. Those are being moved to GlobalConstant.ConfInventoryVij elsewhere, and that is a separate concern.

The private SqlLiteralText helper, which doubles single quotes, probably has no callers left in this class. Sibling forms are dropping their own copies too. I still need to search for references before deleting it, or the build breaks. A test should check that a company with fiscal-year begin year Y gets "Y-(Y+1)" in the email NepaliFY, identical to the row value.